The Youtube automation keeps re-sending the same copied link. The timer fires every few seconds, and each time the clipboard holds text it processes that link again. A copied link should be handled once. It should be picked up again only when the clipboard content changes.

Right now a Timer ticks every 3800 ms and dispatches to the UI thread. On each tick, if Clipboard.ContainsText() is true, it calls YoutubeService.DoWorkWithVideos. Nothing records what was already processed, so a link left on the clipboard goes out on every tick until the user copies something else. I'll keep a static field with the last handled clipboard text. A tick only acts when the current text differs from that field, and the field is set before the work starts. That way a slow DoWorkWithVideos can't be re-entered for the same text on the next tick. Clearing the clipboard wouldn't work, because the app would be rewriting user data it doesn't own.

There are some edge cases. Copying the exact same link again on purpose won't re-trigger it, which seems acceptable. The field starts null, so the first text always counts as new. Whether the field should reset when automation stops and restarts needs a look at the stop logic. A test should check that the same text across several ticks triggers work once, and that new text triggers it again.